The level selector script still depends on the Boo runtime for plain string building. It calls RuntimeServices.op_Addition to form the "star_level" PlayerPrefs keys and the "LEVEL n" card labels. Related scripts across the project also carry Boo and UnityScript imports. We want these scripts to use ordinary C# string handling, with the same keys and labels as now. That lets the project drop its dependency on that runtime assembly and makes the code easier to read.

Right now the level selector builds strings through Boo's RuntimeServices.op_Addition. It does this when it resets every star_level entry to "0", when it reads each saved star count into all_stars through UnityBuiltins.parseFloat, and when it draws the "LEVEL " label over each mission card. Both operands are already strings, since i.ToString() and (i + 1).ToString() are called explicitly, so C# concatenation with + gives the same text. The keys stay "star_level0", "star_level1" and so on, which means saved progress keeps loading. With those three calls rewritten, the Boo.Lang.Runtime import can go. UnityScript.Lang has to stay, because parseFloat still comes from UnityBuiltins. I could swap that for float.Parse as well, but that would change how empty or malformed strings are handled, so I'm leaving it alone.

The same cleanup applies to the sibling scripts. Some only have unused Boo.Lang or UnityScript imports to drop. The lose-text script's RuntimeServices.EqualityOperator check becomes Equals, keeping the odd int-versus-empty-string comparison as it is. Every other file still needs a look for Boo references before the assembly can be removed. A test should pin down that the first launch writes "0" under each star_level key up to total_elements. It should also check that previously saved star values are still read back, and that the cards show "LEVEL 1", "LEVEL 2" and so on.